The cross-promotion page is not covered by any test. Nothing in the game opens it, since no caller invokes the module's open or game-data setup, so its behaviour goes unchecked: whether the page loads in the web view with the game's data, shows the promoted games, opens the store for an install request, records that install, and closes cleanly on request. A test should pin this behaviour down so that regressions are caught.

The test class already drives the game through `_host` commands and inspects the `Screen()` output and live Unity objects, as the promo-popup test above does with `FindObjectOfType<PromoPopup>()`. The cross-promotion module is different. `Open` and `SetGameData` have no caller, so starting the game and solving tutorials never reaches it. I create the `CrossPromotion2Module` on a fresh GameObject myself, register it through `ModuleManager.RegisterModule`, and call `SetGameData(4711, 128)` and then `Open()`, the way an owner would. I leave a comment saying so, so the setup doesn't look arbitrary. This needs `using` directives for `Alvario.Modules.Core` and `Alvario.Modules.CrossPromotion2`.

After a short wait I find the `UniWebView` and check several things. The screen reports the promo index URL carrying a `crossPromoData=` query. The page text includes "Harbor Builder". Replaying the page's own `uniwebview://InstallApp?targetGameId=201` message opens the market URL for com.example.harborbuilder and writes that package into the `CrosspromoInstalls` PlayerPref. I pick messages out of `PageMessages` instead of hand-building them, so the test follows what the page actually emits. Finally, replaying the Close message should fire `EventClose` exactly once, which I track with a counter, and should destroy the web view.